The check-closing calls in this file build their printer requests with the raw command byte 0x85 written out three separate times. Other protocol commands across the API use the same bare hex literals. The codes should be referred to by meaningful names, so readers can tell which command a request sends without consulting the protocol spec. This also avoids copies drifting apart. The bytes sent to the device must not change.

Three methods here build a BeldaZaRequestMessage with the literal 0x85 as the command byte. They then send it through SendCommandToPrinter and cast the reply to APICheckClosingResponse. The byte is correct, but nothing at the call site says it is the check-closing command. The same literal shows up again in sibling code, next to other bare codes such as 0x84, 0x93, 0x05 and 0x0A. I want one named constant per command in BeldaZaConst. For this file that means SCMD_CHECK_CLOSING, and the places that build requests use it in place of the number.

I could add a private constant local to this file, or a helper that builds the check-closing request. But the other files need the same codes, so a shared constants class is the one place they can all agree on. A helper would also hide the differing payload layouts the methods build, and that isn't the goal. The value has to stay exactly 0x85, or the printer will get a different command. The data payload, password handling and the response cast are left untouched. The related files also need their literals replaced: entry reverse, MK/GK verification, and the two set-parameter commands. A test should check that the constant equals 0x85 and that a request built by each method still starts with that command byte.